The room popup lets players promote a unit that shouldn't be promotable. If a unit that qualifies for promotion is sent out exploring, tapping the promote button still opens the promotion flow. If the player then closes the popup and opens an empty room, the promote button still works there too. Promotion should only ever start for a unit that is actually in the room and free.

A few smaller popup issues should be fixed as well:
- The room popup always shows skill tier 0.
- After reopening a room, renaming a unit can ask to save more than once.
- Tapping the window-lock button once it is fully upgraded leaves the room stuck in that button state.

GoToLevelSkillUnit gates on two things: IsLevelSkill, and currentButton being None or Move. IsLevelSkill is set true only in the button-colour refresh, when the tier and level thresholds are met: tier 0 at level 10, tier 1 at 20, tier 2 at 30. The comment above that block even says this is the only gate GoToLevelSkillUnit checks. Nothing in that block reconsiders whether the unit has since left to explore. So a level-10 slime on tier 0 that is sent searching still has IsLevelSkill true and can be promoted. Closing the popup and opening an empty room probably reuses the controller without clearing the flag, so the stale true carries over to a room with no unit at all.

I could reset IsLevelSkill on every code path: on open, after a search starts, on room switch. That scatters the fix and is easy to miss again. The code already has a guard, CheckUnitToPlayButton, which the other action buttons probably use to require a unit that is home and free. I'll call it first in GoToLevelSkillUnit, so promotion goes through the same check as everything else. I'll also rewrite the comment so it no longer claims IsLevelSkill is the only gate. I should confirm that the guard does not itself open a notification popup, since the test expects none.

While in this file I'm fixing three related things:
- The ROOM_SHOW popup is opened with a literal 0 where the unit's skill tier belongs. It should get UnitLevelSkill.
- The NameUnitInput onEndEdit listener is added each time the popup is set up and never removed. Reopening a room therefore stacks save-name prompts. Clearing the listeners before adding the new one fixes that.
- The window-lock handler opens its confirmation only when WindownLevel is below 2. In the fully-bought branch nothing calls ResetButtonNone, so currentButton stays set and other buttons, including promotion, stay blocked. I'll reset the button state in that branch.

The test should set up a tier-0 level-10 unit in room 1, send it searching, confirm the search, and tap the level button; no notification popup should appear. It should then close the popup, open the empty room at index 3, and tap level again, again with no popup. At the end it should assert that room 1's UnitLevelSkill is still 0 and StoneMoney is unchanged at 10.